The frame editor leaks GDI bitmaps. Loading all four frames from an image, loading the current frame, and exporting a frame to a BMP file each create a System.Drawing bitmap and never release it. Repeated edits keep piling up unmanaged handles. Each bitmap should be released once it has been used.

In this file, three handlers build a `bitmap`. One loop fills all four frames and marks each one dirty in `update`. Another fills the current frame and sets the bit for `currentFrameId`. The export path writes the bitmap with `bitmap.Save(..., ImageFormat.Bmp)`. None of them ever calls Dispose, so every bitmap holds its GDI handle until the finalizer happens to run. I want to dispose each one as soon as its last use is done. In the four-frame loop that is at the end of each iteration, because a fresh bitmap is probably created per frame. In the single-frame path it is after the pixel loops. In the export path it is right after Save.

A `using` block would also survive exceptions. An explicit Dispose at the end of each path is the smaller edit, though, and keeps the nesting as it is. The catch is that no later code may touch `bitmap` after it is disposed. I still need to check whether the loop reuses one bitmap across iterations. A test should load an image repeatedly and confirm the frame data is unchanged.